The generated mask partial view (e.g. Views\Shared\_MaskOrdersPartial.cshtml) only guards date and time fields. Money and decimal columns get no client-side help, so users can type letters or other stray characters into price or amount boxes on the add/edit forms. This then fails on the server or yields bad values. I want the generated partial to also keep money and decimal inputs limited to digits, a decimal point and a sign. Computed columns should stay untouched, and date and time masks should work as they do now.

Right now MaskPartialView loops over _table.Columns and writes a line only when a column is both IsDateOrTimeField and not IsComputed. For those it picks "99:99:99" when SQLDataType is time and "99/99/9999" otherwise, and targets the input by the name built from _table.Name, MyConstants.WordModel and the column name. Every other column type is skipped, so money and decimal inputs get no guard at all.

I'll build the jQuery selector string once per column and skip computed columns up front. Then a chain of branches handles the types: time first, then the remaining date/time fields, then IsMoneyOrDecimalField. The time test has to come before the general date/time test, or time columns would get the date mask. For money I'm not using a fixed .mask pattern. The masked-input syntax assumes a fixed width, and amounts vary in length and precision. Instead I'll attach an input handler that strips everything except digits, '.' and '-'. It doesn't stop two decimal points or a minus sign in the middle, so server-side validation still matters. IsMoneyOrDecimalField probably needs adding or checking on Column. The view probably only gets generated when Table.IsGenerateMaskPartialView is true, and that flag may need to count money and decimal columns so tables without dates still get the partial. The class summary needs updating to match.

Tests should check that a time column gets '99:99:99', a date column '99/99/9999', a money or decimal column the replace handler, and a computed column nothing.